Searching photos mangles ordinary words: queries like "landscape forest" are treated as AND searches and lose letters ("forest" becomes "fest"). Reusing one search for a new query also keeps old settings and words. Separately, a collection holding Photo objects should serialize to XML.

Today ParseSearchText checks searchText.IndexOf("and"), which is a substring test, so "landscape" or "sandy" turns searchOr off. It then runs Replace("or") and Replace("and") over the whole text, cutting those letters out of real words. It also never resets searchOr to true and never clears searchWordOne, searchWordTwo and searchWordThree. So after an "and" query, setting Text to "red or blue" stays an AND search and can keep a stale third word. I will set searchOr to true and null the three words at the start. I will detect "and" as a whole token in the space-split text. In the word loop I will skip the tokens "or" and "and" instead of rewriting the string. The filter that drops words of one character stays as it is.

Tests should pin "sunset and beach" as AND with a null third word, and "red or blue" on the same Search reverting to OR. They should also pin "landscape forest x sea sky" keeping those words whole, skipping "x", and stopping at three words. PhotoFile also needs XmlInclude(typeof(Photo)), probably because the XmlSerializer for PhotoCollection's Xml declares items as PhotoFile and rejects the derived type without it.